The gas production forecast is anchored on the wrong picks. When I pick two points on the gas rate plot and run a harmonic or hyperbolic gas decline, several parts of the forecast take the oil pick's starting rate and date instead of the gas ones. The gas curve therefore starts at the wrong rate, drifts from the picked gas point, and moves whenever I re-pick oil. This matters most when oil and gas are picked at different dates or rates. The gas forecast should depend only on the gas picks, for every decline type and both initial-rate modes.

The gas forecast reads its anchor from the two-dimensional SelectQ and SelectT arrays. Row 1 holds the oil picks and row 2 holds the gas picks. That convention is fixed by the pick code, which fills row cboChartTime.SelectedIndex + 1. The gas forecast is not consistent about this. In the initial-rate branch with cboPInitRateGas at index 0, the harmonic case uses SelectQ(2, 1) and SelectT(2, 1). The hyperbolic case pairs the gas rate SelectQ(2, 1) with the oil date SelectT(1, 1). In the "based on last rate" branch, pPredDeltaTGas is measured from SelectT(1, 1), and pGasCalcRate is built from SelectQ(1, 1). Inside the monthly loop, every decline type and both init modes use SelectQ(1, 1) and SelectT(1, 1), except the exponential step in the last-rate mode.

The cause is probably that this block was written by copying the oil forecast and was only partly edited. The result is quiet and hard to spot. The gas curve still looks like a plausible decline, but it is scaled to the oil start rate and timed from the oil start date. The pGasGrad offset is taken as GasRate(NumMonths) minus an oil-anchored value. It then gets added to rates that are also oil-anchored. The offset is at least self-consistent that way, but it is still anchored to the wrong fluid.

The fix I want is to change every oil-row reference in the gas block to the gas row: rate and date together, in the initial rate, in pPredDeltaTGas, in pGasCalcRate, and in all the loop branches. The code does suggest a broader option. I could pass a fluid index into one shared routine for oil and gas so this kind of split cannot happen again. That is a bigger restructuring, though, and it touches the oil path, which is not wrong. Fixing the indices keeps the change narrow and easy to check against the row convention. The exponential step in the last-rate mode chains from calc_GasRate(j - 1) and needs no change.

There are a few edge cases. If the gas row has never been picked, SelectQ(2, 1) and SelectT(2, 1) probably hold default values. Before, such a forecast silently borrowed the oil anchor. Now it will show that gas was not picked, which is more honest, but it is worth looking at how the form behaves then. With the last-rate mode, the time span and the computed rate must come from the same row, or pGasGrad no longer lines the curve up with GasRate(NumMonths). Changing both together keeps them matched.

Other places need a look too. The oil forecast block should use row 1 throughout, with no stray row-2 reference. The fitted-curve drawing elsewhere now picks its start rate from the chart shown rather than always row 1. The picking routines already write row 1 or row 2 by fluid, so the forecast now agrees with them.

A test should pick oil and gas points with clearly different rates and dates. With init index 0, the harmonic and hyperbolic gas curves should equal SelectQ(2, 1) when evaluated at SelectT(2, 1). With init index 1, the first forecast value should equal GasRate(NumMonths), and the decline after it should follow the gas anchor. Re-picking only the oil points must leave every calc_GasRate value unchanged.